The item card repository can only return a paged advanced search and a card's unit links. The new purchasing and sales screens need more from it. They need the units a card can be traded in, and a fixed set of cards looked up by code. They also need the cards that have a bill of materials, and the cards with stock left in a given store, measured in default units. Saving a card must be able to tell whether any of its barcodes already belongs to another card. Some callers also need every match of the advanced search in one list instead of one page.

Today `GetItemCard` does everything in one method. It builds the queryable with its includes, applies the filters and the quick search, and ends with `ToPagingResult(search.PagingRequest)`. A caller that wants every match has two poor options: pass a very large page size, or copy the filters. Either way the two searches could drift apart. I will move the query building into a private method that returns the `IQueryable<ItemCard>` before paging. `GetItemCard` will page that query, and a new list method will call `ToList` on the same query. That keeps a single definition of the search.

The store stock lookup is the part that needs care. The balance comes from `StoreTransactionDetails` for the store. It counts approved lines (`TransactionStatus == 1`) and lines that are still pending but issue stock (`TransactionStatus == 0` with `Indicator == -1`). Pending receipts are left out, so the balance never counts stock that has not yet arrived. Each line's quantity has to be converted to default units. I join to `ItemCardUnit` on both item code and unit code, and use a factor of 1 for the default unit and `Factor` for any other unit. Because the join is an inner join, a line recorded in a unit the card does not have drops out; the doc comment states this. I keep the grouping and the `Sum(...) > 0` filter as a subquery inside `Contains`, so the database does the work. The alternative, loading every detail line into memory, would be much slower on a busy store.

The barcode check has two modes. For a new card the card code is null, and any match in `ItemCardUnitBarCode` counts as a clash. For an edited card, barcodes that already belong to that same card must be ignored, or saving a card unchanged would fail. An empty barcode list simply returns false. The other additions are plain lookups: a card's units through `ItemCardUnit`, cards whose codes are in a given list, and cards where `BillMaterial.Any()`. The service layer and the interface probably need matching members; I still need to check where this repository's contract is declared.

Tests should cover the stock rule. A card whose only stock is in a non-default unit should be included, with its quantity scaled by that unit's factor. Pending receipts must not count, and pending issues must. A line in a unit not linked to the card must be ignored, and a card whose balance is exactly zero must be excluded. For barcodes, a test should show that an edited card does not clash with its own codes but does clash with another card's codes. A further test should confirm that the list search and the paged search return the same matches for the same filters.